Loading ask requests from Facebook crashes when a request has no data field, or when its data lacks the "kind:objectId" shape, for example a bare "ask". One bad request should be skipped, and the other ask requests should still load.

GetAskGifts walks the request list. It casts data[i]["data"] to a string and splits it on ':'. When the first piece equals "ask", it adds to four lists that stay index-aligned, using gifts[1] as the object id. If "data" is null, the Split call throws. If the text has no colon, for example "ask", then gifts has only one element and gifts[1] throws. Either way, one malformed request stops the whole load.

I default a null value to an empty string, so Split yields [""], which fails the "ask" check. I also require gifts.Length > 1 before anything is added. Skipping the request keeps the four lists aligned, which matters because they are filled together. Catching the exception instead would hide other faults. GetGifts has the same pattern for "send" and needs the same guard. A test should feed null data, a bare "ask", and a valid "ask:42", and expect only the valid one to be kept.